The module count for a circuit ignores devices attached to the breaker as additional devices. A breaker carrying, say, a contactor reports fewer modules than it really occupies, so panel sizing comes out too small. Those additional devices should be counted alongside the breaker and its auxiliaries.

Right now GetCircuitDeviceInstances returns an empty list when there is no breaker. Otherwise it returns CircuitBreakerInstance followed by its AuxiliaryDevices, and its doc comment says outright that AdditionalDevices are left out. Whatever sums modules from this list, probably GetAllModulesNumber, therefore misses anything hung off the breaker as an additional device. The fix is to append CircuitBreakerInstance.AdditionalDevices between the breaker and its auxiliaries. I'll keep the existing no-breaker early return, and the doc comment has to be corrected. I'd rather widen this one helper than patch the counting caller, so that every consumer of the list sees the same device set.

The risk is double counting. If something else already adds additional devices separately, they would now be counted twice, so callers still need a look. A test should build an 8-module Mm9 breaker with no additional or auxiliary devices. It then attaches one 2-module Contactor as an additional device and asserts an exact total of 10, which fails on both omission and duplication.